The codebase has a number of misspelled identifiers that make it harder to read and search. Examples are `GetUICommonManger` on the core game manager, "Trun" for "Turn" in the plaza rabbit's turn timing and counters, "FlayOff" for "FlyOff" in its state handlers, and similar slips elsewhere such as `catchUsaRlease`, `PlayAnnouce`, `SetPatrsVisible` and `kCommmon`. I want these names spelled correctly everywhere they are declared and used. Gameplay must not change at all. The project, including the plaza tests, must still build, and no call site may be left on an old spelling.

In the plaza rabbit class, the turn state is driven by a constant `kTrunTime` of 0.3 seconds. The idle and flying logic picks between turning and walking using `m_perTrun` and `m_perWalk`, with `m_perWalk` set to 70 and `m_perTrun` to 30. Turns are counted in `m_cntTrun`, and once turns plus walks reach `m_useSleepCnt` the rabbit goes to sleep or lands. The FlyOff state is wired to `initFlayOff` and `updateFlayOff`. The name label is built from the root object fetched through `GetUICommonManger()`. None of these names has anything wrong in how it behaves; they are only misspelled.

The aim is a pure rename, so none of the values or conditions change. The constant stays 0.3f, the percentages stay 70 and 30, and the comparison `rand < m_perTurn` and the sleep threshold check keep exactly their current form. I am not touching state logic at all, only the spelling of the names.

I could keep the old `GetUICommonManger` as a forwarding method marked obsolete so that callers move over gradually. Every caller lives inside this project, though, so a clean rename is simpler and leaves no second spelling to drift back in. That means renaming the method on the core game manager itself, which probably lives in a file I still need to open. It also means updating each caller: the plaza menu button, the plaza rabbit's name label, the pause window task, the title and main game directors, the plaza director, `UICommonManager.GetInstance`, and the plaza tests. Other slips go in the same sweep. These are `kCommmon` in the UI scene names, `catchUsaRlease`, `m_resutlWindow`, `getResouceID_Stage`, `PlayAnnouce`, `HukuCathchBird`, `m_uiGaya`, `ItemBoxIteItemReset` and `SetPatrsVisible`. Each needs its declaration renamed alongside its call sites, and several of those declarations are in other files.

There are some edge cases to watch. `initFlayOff` and `updateFlayOff` are protected, so any subclass of the plaza rabbit that calls them would break on compile. I need to grep for subclasses and for other uses. A compile error would catch most of this, but a string-based lookup would not. If anything reaches these methods by name through `SendMessage`, `Invoke` or animation events, it would fail silently at runtime. I have to search for the quoted old names too. The renamed fields are private and have no serialization attribute, so Unity should not lose any saved inspector values. That is still worth confirming for any renamed field in the other files. `kCommmon` is a constant name, and its string value, the scene name, must stay the same.

Some odd-looking names are correct and should stay as they are. The `UIGatya` type keeps its spelling, and only the field `m_uiGaya` becomes `m_uiGatya`, so they now match. I leave `radio` in the turn update alone, since it is a local name and not a typo of any other identifier.

For verification, the main check is that the whole project compiles, tests included, since the plaza tests call the renamed manager accessor during setup. A behavioural test should confirm that the plaza rabbit's turn still takes the same time, that the turn/walk split still uses the 30/70 weights, and that the rabbit still sleeps once the combined turn and walk count reaches `m_useSleepCnt`. I would also run a project-wide search for each old spelling afterwards and expect no hits.